The gameplay script is hard to follow because its key state has meaningless names. There is a boolean that says whether the bike is at normal speed, an integer that builds up the end-of-level coin tally, and a flag that makes sure the tally animation starts only once. All three have single-letter names. The two coroutines that count the tally up on the fail and complete panels have opaque names too. In Start, a local variable hides the car field. Please give these descriptive names so the code can be read without the comments. Gameplay must not change at all.

Right now the script keeps three pieces of state under single letters. `b` is true while the bike's speed is forced to 100 every frame in Update. The speed-boost trigger sets it to false, and speedslow sets it back to true. `j` starts at 0 in Awake, goes up by 1 for each coin picked up, and gets 50 added when the "complete" trigger is hit. `c` guards Update so that once the fail or complete panel is active, the matching counting coroutine starts only once. Those coroutines, `strt` and `strt1`, clear `c` and then count from 0 to `j` inclusive, writing into `levelcoin` or `levelcoin1`. The comments exist mainly to explain what these letters mean, which tells me the names are the real problem.

My plan is a rename only. `b` becomes `normalspeed`, because "true" means the normal forced speed and false means a boost is running. `j` becomes `tally`, which matches the existing comment about the end-of-level tally. `c` becomes `tallypending`, which reads naturally in the `failpanel.activeInHierarchy && ...` checks. The coroutines become `failtally` and `completetally`, after the panel each one serves. I'm keeping the existing lowercase style rather than switching to C# conventions, so the new names don't stand out against `failpanel`, `companel` and the rest.

In Start, the local `int car` read from the "selected" pref hides the `car` field that Update uses through `car.GetComponent<RCC_CarControllerV3>()`. Right now that's harmless, because the local is only used to index `cars`. But anyone reading Start could think it refers to the field, so I'll rename it to `selected`, matching the pref key. I'm not making a bigger change, such as merging the two coroutines into one that takes the target Text. That would be a behaviour change to review separately, and the goal here is readability with identical behaviour.

The main risk with renames in Unity is anything that calls a member by string. The existing comment warns that `insten` is invoked by name, so I'm leaving it alone. Both coroutines are started as `StartCoroutine(strt())` with a direct call, not a string, so renaming them is safe inside this file. The fields are private, which means no other script can touch them. Even so, I still need to check the scenes and animation events for any method-name references to `strt` or `strt1`, in case something wires them up by name. The public static `check`, `instance`, and the public UI fields keep their names, so serialized references in the inspector are unaffected.

I also need to catch every use. That means updating the comments that mention `b` and `j`: the Update comment about the forced speed, the tally comment in the trigger handler, and the one in the fail coroutine. The `Debug.Log` in the coin branch should log `tally`. Any missed use of a private field would be a compile error, so the compiler acts as a backstop. A stale comment would not be caught, though, so I'll reread those by hand.

Since nothing should behave differently, a check should pin down the existing behaviour. Collecting N coins and finishing should count the complete panel up to N+50, inclusive of the end value. Failing should count only the coins. Each counting coroutine should start just once even though Update sees the active panel on every frame. The speed should be held at 100 except between a boost pickup and speedslow. The car selected in the "selected" pref should still be the one activated.